When an extra driver log entry is duplicated so the caller's object is never mutated, the copy should keep the original's EntryId and SequenceId. Today that depends on a generic property list looked up by name, which can silently fail. Copies must keep their identity reliably.

For a DomainDriverLogEntry that isn't already a copy, the code calls Duplicate and then walks _excludedPropertyNames. For each name it looks up a property on DomainDriverLogEntry by reflection and copies the value from the original when that property exists and can be read and written. Any name that doesn't resolve is skipped without warning, so renaming a property would quietly drop the entry's identity on the copy. The loop also restores whatever else that list holds, which is probably more than intended. The list itself likely exists to serve Duplicate, not to say what the copy keeps.

I'll set EntryId and SequenceId on the copy directly and update the comment to say so. That is explicit and checked by the compiler. I still need to confirm that the declared types of extraEntry and Duplicate's result expose both properties. The path for entries that aren't DomainDriverLogEntry, which records OriginalEntryUniqueId, stays as it is, and so does the isCopy case. A test should check that the copy matches the original's EntryId and SequenceId, that it is a different instance, and that later changes to the copy leave the caller's entry untouched.